The static counter `DefaultLevel` on `PstFolderExporter` is badly named. It is not a level or a default. It is the next number appended to a rollover output file or database name. It should be renamed so readers of the size-rollover code can tell what it does.

In this file, when `outputFile.Length` reaches `maxSize`, the code keeps the part of `fileName` before the first '(' and appends `StringTable.Get(2342)`, the counter, and `StringTable.Get(2358)`. It then increments the counter so the next rollover gets a new number. The Notes export does the same thing: it appends the counter to `databaseName`, creates and reopens the database, and bumps the counter. The name `DefaultLevel` suggests a configuration default or a nesting depth. Neither fits, which makes these paths harder to follow. `NextPartNumber` says what the value is.

This is a rename only. The initial value of 1, the shared static state and the increment after each use all stay the same, so file names do not change. I rename the field declaration and every use in both rollover paths, and update the comments. The project has to compile with no leftover references, and a rollover test should still give the same names as before.